The indenting JSON writer still points at unreadable, meaningless type names, both through a namespace import and through its container-type checks. It also uses a member-name write state that no longer matches the text writer's own states. The writer should compile against the readable JsonTextWriter types, so that indented output keeps working and the code stays understandable to maintain.

PreWrite in the indenting writer takes the current container from GetCurrentContainer and compares it with ContainerType.Array and ContainerType.Object. Today it reaches those values through an unclear type name, eoHE7e6vZY0JNJucxBp, brought in by an equally unclear using directive. It also switches on WriteState.MemberName. The text writer now declares ContainerType (None, Object, Array) and WriteState (Start, BeginArray, EndArray, BeginObject, EndObject, Name, Value) as nested types of JsonTextWriter. The old names no longer line up with those, so this file has to follow them. I'll qualify the container type as JsonTextWriter.ContainerType, drop the stray using, and switch on WriteState.Name. WriteState stays unqualified here, presumably because it is reachable from the derived writer. I'll keep the logic as it is. In an array every token gets a new line. Inside an object everything except a value gets a new line. A name gets its indent. An object member value is preceded by a single space.

Other files are being renamed the same way, such as JsonObject and JsonBoolean now using Json.Types.JsonType and ValueModel interfaces. This is a rename only, so behaviour must not move. The indented-output test should pin the exact text for a small tree, with line breaks normalised to Environment.NewLine. It should also cover the member value landing after a space on the name's line, the nested array and object on their own lines, and the empty object closing on the next line.